Several portal-user and role-permission actions currently change data when they receive a plain GET. Opening a link is enough to add or remove a role's account, region or directory scope, rewrite a role's permissions, take a role from a user, delete a user or send an invitation mail. The user administration pages also open to anyone signed in, whatever their permissions. These changes should only happen through a POST sent from the portal's own page, carrying its form token. Portal user management should need the security permission, so a link on another site, or a user without that permission, can change nothing.

Today the tests call these endpoints with `portal.Client.GetAsync` or `GetStringAsync`: `/Permission/AddAccount`, `AddRegion`, `AddDirectory` and their Remove counterparts, `/User/RemoveRoleFromUser`, `/User/RemoveUser` and `/User/InviteUser`. Each call changes rows or sends mail, so the controllers must accept GET for them. `/Permission/Update` is already posted, but without any form token, and nothing rejects that. On `UserController` the only per-action policy I can see is the one on `AddRoleToUser`, which a Workspaces-only user is already denied. The class itself has no policy, so a user who only has Workspaces can reach `/User`.

The fix on the controller side is `[HttpPost]` plus `[ValidateAntiForgeryToken]` on each of these actions. `RemoveRoleFromUser` also gets `Permissions.Users.Modify`, and `UserController` as a whole gets `[Authorize(Policy = "Permissions.Navigation.Security")]`. The permission actions and `Update` probably need the same treatment in their own controller, which I still need to look at. The views need changing too. Wherever the links point at these actions, they have to become small forms that post the token. If I miss one, the button breaks.

I could instead check the referrer or add a confirmation step, but that leaves GET mutating state. Restricting the verb and requiring the antiforgery token uses the framework's own machinery and gives a clean 405 for any stray GET. That 405 is easy to assert.

The tests have to move with the controllers. The fixture already has `portal.Post(page, url, fields)`, used here for `AddRoleToUser`. It loads a page to pick up the token and then posts, so every existing call switches to it. Each call names the page the form really lives on: `/Permission?roleId=…` for the permission edits, `/User/Details/{id}` for removing a role, and `/User` for removing and inviting users. Query-string arguments stay in the URL where the action binds them that way, as with `RemoveUser?id=` and the permission scope. `InviteUser` takes `emailAddress` as a form field instead. `RemoveRoleFromUser` used to be read with `GetStringAsync`. Now I read the content of the post's response, which should be the followed redirect to the details page, and it should still say "No roles have been assigned". `RemoveUser` should still land on `/User`. `InviteUser` returns nothing, so a success status plus the captured mail is the check.

For edge cases: `Update` binds `RoleClaims[n]` from the query string, so a GET carrying those values would have worked before. The new test sends exactly that and asserts that the role gains no claims. Sending `AddAccount` twice, or `AddDirectory` twice as the scope test already does, must still leave a single claim. The Workspaces flow in the other tests follows the same pattern, with `TerminateWorkspace` going through a workspace details page.

The new test should pin down two things. First, every one of the five GET URLs answers `MethodNotAllowed`, and afterwards the role has no claims, the user keeps their role, and no mail went to the target address. Second, a user signed in with only `Permissions.Navigation.Workspaces` is sent to `/Identity/Account/AccessDenied` for `/User`. That user must also be denied when posting `RemoveUser` and `InviteUser` with a valid token. The token proves the refusal comes from the permission policy and not from antiforgery. The user row should still exist and no invitation should have been mailed.